The sell tests only cover selling from a normal box. Nothing checks what happens when a player holds more units than their box allows. The main menu should then open on the over-the-limit screen. That screen's dialog offers more room, a fusion or a sale, and choosing the sale should lead to the sell screen. A test should pin down that path so a break in it gets caught.

Today SellTests reaches MMUnitSell only by the normal route and sells from there; the over-the-limit screen, MMUnitOver, goes untested. The easiest way to get a box over its limit is to start the player with a tiny max_unit. ShopSteps.StartWith(h, "max_unit", 1) should do that, probably by seeding the starting data the way the gacha tests seed friend_point. The first run's book already hands out more than one unit, so after h.NewPlayer() the held count should exceed ClientData.m_ComPlayerData.max_unit. I assert that first, so a change to the starting grant can't leave the test passing without ever reaching the over state.

Next I take the MMUnitOver screen and wait until it is menuActive and a three-button dialog (DlgType.Button3) is shown. Its third button is the sale, and UnitKit.Open<MMUnitSell> clicking DialogButton3/Button3 should land on the sell screen. I deliberately stop there. The actual sale and its sale_unit check are covered by the existing test, and the more-room and fusion branches would each need their own test. I'm also updating the class comment to say it now covers this screen.